The exam question-selection view model, and several other view models, reference backing fields that are never declared, so the core project does not build. Declare the missing state so these screens compile and keep the exam, selected question and grouped questions they are given.

ExamSelectQuestionViewModel is a partial class. Its doc comment says _navigationService, _exam, _question and _groupedQuestions are not declared here, but nothing declares the last three. The navigation service probably comes from BaseViewModel, so that one can stay as it is. The other three need fields whose types match the base class parameter tuple: _groupedQuestions as ObservableCollection<Grouping<ExamSection,ExamQuestion>>, _question as ExamQuestion, and _exam as string. I am declaring them here, next to the class header, rather than spreading them into another partial file. This keeps each view model's state visible in one place.

Using the short Grouping name needs a using for MvvmHelpers. The same gap probably exists in the sibling view models, such as ExamSolveViewModel, ExamsViewModel and ReportResultDetailViewModel, and they get matching declarations. The test that matters is a clean build. After that, a check that preparing the view model with a tuple stores all three values, and that returning the chosen question still works.